The castle and elevator upgrade windows go stale when gold changes while they are open. A window opened while the player is broke can later offer the upgrade as something other than a plain paid "Upgrade", even though the gold now covers it. With the Max step picked, the level count and cost do not follow the gold. Both should track the current gold.

Two cases go wrong. First, a castle window opened with no coins, where the coins arrive later and time passes, should still label btnUpgrade "Upgrade". The window probably decides what kind of upgrade to offer from the gold it saw when it opened, or on some timer, and never checks again. Second, with Max chosen in either Win_CastleWindow or Win_ElevatorWindow, txtLvUpCount and txtCost stay at whatever 100 coins allowed after 1000 more coins arrive. They only correct themselves when Max is clicked again. So the Max step is probably worked out once at the click and not on each refresh.

I want the window's refresh to recompute the button label and the Max level count and cost from the current gold, so a second Max click changes nothing. That is better than listening to one specific coin event, because any path that adds coins is then covered. Tests should pin down three things: the "Upgrade" text after CurrencyMgr.AddCoin plus Engine.Run(21), and, for both the fortress_1 and flagModel(Clone) models, that the shown count and cost already match what a fresh Max click gives.